Pressing use at a part slot can mount the held part, but a part that is already mounted cannot be taken back out. It should come off into the empty hand. A held part the slot refuses should stay in the hand, and the use press should not fall through to the slot's owner.

Right now fpscontroller.Use only handles one slot case. It runs when something is held, that something has a part, and slot.CanCraft accepts it, and then it drops the part and crafts it in. Every other case falls through to the door checks and then to taking a pickupable. That causes two problems. With an empty hand, aiming at a slot never removes its part. With a refused part in hand, the press can go on to whatever pickupable the slot sits under, such as a mounted engine's owner. So I'll nest the CanCraft check inside a "holding a part at a slot" branch, which makes a refusal do nothing. Then I'll add a branch for a slot with a mounted part that calls Pickup(slot.part.p).

The test adds a pickupable to the slot's parent so this precedence is exercised. It should check several things after a successful mount: use with an empty hand puts the part's p into pl.pickedUp, slot.part becomes null, and the car's mass returns to 1000 from 1025. I still need to confirm that Pickup and the unmount path restore the mass and detach the part properly, and that they handle the part's disabled colliders.